In LevelManager, GENEALOGY rows for parts, product structures, preferences and documents are written and looked up with OBJECT codes that the module's SQL does not use. So the level/lifecycle lookups for those objects can miss their rows. The codes should agree with what the SQL reads: documents 0, parts 2, product structures 8, preferences 18.

Right now ObjectCode maps each Enumerators.Objects value to a code taken from the NucleusEnumerators.Nucleus_Objects enum. Parts use Nucleus_Objects.Parts, PLM uses ProductStructure, Preferences uses MY_DOCUMENTS + 1, Project, Task and Transmittal use their own values, and everything else falls to Document. There is also a GENEALOGY case. The module's SQL reads GENEALOGY.OBJECT with fixed values, though: 0 for documents, 2 for parts, 8 for product structures, and I mean to use 18 for preferences. If the enum values don't line up with those numbers, rows are written under codes the queries never match. I'll put those literals in directly. Renumbering Nucleus_Objects would ripple into everything else that uses that enum. I'll leave Project, Task and Transmittal on their enum values.

I'll also drop the GENEALOGY case, so it falls to the default of 0. Nothing probably relies on it, but the callers still need a look. Any data already stored under the old codes would need migrating. Tests should pin each mapping, especially Parts to 2, PLM to 8, Preferences to 18 and the default to 0. They should also check that a part's level row written through the manager is found again by the SQL lookup.